When a local model candidate fails partway through, for example during warmup, the manager leaks the loaded model. If the load is cancelled or throws before the final state is set, the manager is also left reporting Loading indefinitely. Failed or abandoned candidates should release their resources, and the state should settle to something accurate after any exit.

In the candidate loop, `LocalGenerator.LoadAsync` produces a model inside the try block. When `awaitReady` is set, `WarmupAsync` runs next, and later the model is swapped in as `_current`. If warmup throws, or anything fails before the swap, the catch invokes `onFailed` and logs, but the loaded model is never disposed. The catch may not cover cancellation, so an `OperationCanceledException` could also leave a model behind. My fix hoists the model variable out of the try and adds a finally that disposes it whenever it is not the same object as `_current`. I use that reference check rather than disposing inside the catch because it covers every exit path, including the successful one where the model is now live, without extra bookkeeping.

In the outer finally, if `State` is still `Loading` (an exception skipped the normal assignment), I reset it to `Uninitialized` when there is no current model, or to `Ready` otherwise, before releasing `_switchLock`. Tests should confirm that a model whose warmup throws gets disposed, that cancelling mid-load leaves the state out of Loading, and that a successfully swapped model is not disposed.